When several editor windows open before the fluent hover feature is activated, only the most recently opened one starts reacting to mouse hovers after activation. Every other window opened earlier stays inert until it is closed and reopened. Activation should reach every hover processor that already exists, no matter how many views were opened first.

There is also a leak. The throttled mouse-move pipeline created for each view keeps running and holds its handlers after the view closes. That pipeline should be torn down when its view closes.

The provider keeps a single `_mouseProcessor` field, and each call that creates a processor for a new `IWpfTextView` overwrites it. The provider's activation method sets `_active` and calls `_mouseProcessor?.Activate()`, so only the last processor ever gets activated. Processors built while `_active` was false for earlier views never hear about it. I want to keep the field and its direct call as they are. I'll add a private `Started` event that each processor created while inactive subscribes its `Activate` to. Activation then raises `Started` and sets it to null, which releases the references and keeps later activations from firing again. Processors created after activation already receive `_active` as true in their constructor, so they skip the subscription. I prefer this to replacing the field with a list, because it is a small change and the one-shot clearing comes for free.

One edge case follows from this. The last processor, if it was created while inactive, gets `Activate` twice: once through the field and once through the event. I still need to check that `FluentPartsMouseHoverProcessor.Activate` tolerates that. A processor whose view closed before activation also stays referenced by `Started` until activation, and is then activated on a dead view. That is probably harmless, but I should verify it.

For the leak, the constructor subscribes `OnMouseMove` to the sampled, dispatcher-observed `_mouseMovmentSubject` and drops the returned `IDisposable`. I'll keep that subscription in a readonly field and dispose it from the view's `Closed` event, so the sampling timer stops with the view.

Tests should cover three things. First, open two views while inactive, activate, and check that both process hovers. Second, activating twice must not double-fire. Third, after a view closes, pushing mouse data no longer reaches `OnMouseMove`.